In the out-of-credits dialog, the click handlers for the two slot buttons are named SlotButton1_Click and SlotButton2_Click. The buttons themselves are Slot1Button and Slot2Button, and the other handlers follow the pattern of button name plus _Click. The two slot handlers should follow that same pattern, so the code is easier to search and read. Behaviour must not change.

The dialog wires Slot1Button.OnClick and Slot2Button.OnClick to SlotButton1_Click and SlotButton2_Click. Each of those finds the UILogic, initialises and opens ui.PurchaseDialog, and closes the dialog. The other handlers, XButton_Click and SeeMoreButton_Click, are named after their field, and only the slot handlers break that pattern. I'm renaming them to Slot1Button_Click and Slot2Button_Click and updating both subscriptions at the same time so nothing dangles. I'm not touching the handler bodies, including the Init-then-Open-then-Purchase order. This is only a rename.

Both methods are private, so no other file should call them. Still, I should grep the project for the old names in case something hooks them up by string or through reflection; none of the other files change. The compiler will catch any subscription I miss. A test only needs to confirm that clicking each slot button still opens the purchase dialog and closes this one.